Every network message class repeats the same plumbing: building the message string, keeping it for ToMessageString, wrapping itself in a DeliverableMessage, and walking the key/value parameters with the same try/catch loop. ReloadDataListMessage, LicenceResponseMessage, AddMeMessage and AddMeResponseMessage all copy it, and the two ADDME messages are nearly identical. I want that shared behaviour written once, so each message only states its identifier, its parameters and how to read them back. The wire format and parsing tolerance must stay the same, because terminals exchange these messages and must keep understanding each other.

ReloadDataListMessage currently implements INetworkMessage by hand. MakeDeliverable builds the text with a NetworkMessageBuilder: the RELOADDATALIST-style identifier from Grammar, then OBJECTTYPE set to the assembly-qualified name, or an empty string when ObjectType is null. It stores the text in _messageString for ToMessageString and adds itself to a new DeliverableMessage. ParseMessage strips "[EOM]", splits the parameters, skips any parameter where GetMessageKeyValue throws or yields fewer than two parts, and sets ObjectType through Type.GetType(value, false) when the key matches and the value is not empty. A static Parse wraps ParseMessage. The other message classes contain the same loop almost word for word.

I am moving this into a shared abstract base that the messages derive from. It keeps the message string and offers a protected MakeDeliverable that takes an identifier followed by key/value string pairs. It also offers ReadParameters, which runs the tolerant loop and calls back with each key and value. The subclass overrides MakeDeliverable, ParseMessage and DoWork. I could instead have made NetworkMessageUtils static helpers and left each class implementing the interface directly. That would still leave every class owning _messageString, ToMessageString and the DeliverableMessage wrapping, and a base class removes all of it. The two ADDME messages differ only in their identifier, so they get a generic intermediate base that carries the Base64 JSON identifier logic.

Behaviour has to survive exactly. ObjectType null must still serialise as an empty value, and an empty value must still parse to null rather than a failed lookup. An unresolvable type name must still leave ObjectType null without throwing. ReadParameters must skip malformed parameters and those lacking a value, the same way the old loop did, or one bad field would break a whole message. LicenceResponseMessage now passes its integers as strings via ToString, and the result should match what the builder produced before. The static Parse on ReloadDataListMessage goes away, so I still need to check that callers use ParseMessage or something the base provides. DeliverableMessage registration was keyed by typeof(ReloadDataListMessage). The base probably needs to use GetType() so dispatch still sees the concrete type, and that needs confirming.

Tests should round-trip a message with a real type, with a null type, and with an unknown type name. They should include a trailing "[EOM]" and a malformed parameter, and check that the produced string is identical to the string the old builder path produced.